The test base class keeps its own copy of the helper that creates a named GameObject at a position with given components. The same logic already lives privately in Program. Tests should build objects exactly the way the example program does, with one shared definition.

Right now GameTest has a protected static Make(name, position, params Type[] components). It creates a GameObject and sets transform.position. Program has a private static Make with the same signature and body. Two copies can drift apart. If the example's way of building objects changes, the tests would quietly keep the old behaviour. I'd rather keep the program's version, because it is what the scenes under test are actually built with. So I make Program.Make public and delete the copy in GameTest.

Subclasses like RuleTests and JobTests still call Make unqualified. Each test file, GameTest's included, needs a using static Program directive so those calls resolve to Program.Make. Other test files that call Make probably need the same directive too. The test project must be able to reach Program, which it probably already does. Behaviour should be identical, so the existing tests that call Make are what confirm the move.